Under Mono, right-clicking a row in the library window's song grid does nothing useful. No row context menu appears, so none of the per-row actions can be reached that way. The right click also collapses a multi-row selection down to the clicked row, so even if a menu appeared it would act on one song only. A right click should show the row's usual menu and leave the selection alone when the click lands inside it, as it does on Windows.

The grid's per-row menus come from DataGridView1_RowContextMenuStripNeeded, which decides which strip fits the clicked row. Mono's DataGridView never raises that event, so no menu shows up. I could rebuild the menu choice in a mouse handler, but that would repeat the logic. Instead, in CellMouseDown I build a DataGridViewRowContextMenuStripNeededEventArgs for the row, call the existing handler myself, and assign the result to DataGridView1.ContextMenuStrip. The grid then shows that strip as its own menu when the button comes up. Header clicks (RowIndex below 0) and non-right buttons are skipped. If the handler leaves ContextMenuStrip as Nothing, the grid simply gets no menu, which seems right.

The second problem is that Mono's grid makes the right-clicked row the only selected one. In MouseDown I hit-test the point. If the row under the pointer is already selected, I snapshot SelectedRows and BeginInvoke a callback that selects them all again. Deferring that work lets it run after Mono's own selection change. A right click on an unselected row keeps the narrowed selection, which matches Windows behaviour. A test should right-click inside a multi-row selection and check two things: the expected strip is attached, and every row is still selected once messages are pumped.